Query translation for the connector misbehaves in several ways. A query with no SELECT statement crashes before its null check runs. Group By is detected by looking at the join count, not the grouping. Any "=" filter on any field gets rerouted to the contact search endpoint. The offset from an earlier query also carries into the next one. Each request should be translated from its own statement alone.

The filter-building method resets urlType at the start of each request but leaves offset alone, so a value from an earlier query can leak into the next URL. I'm clearing offset to an empty string at the same point. Next, selections and table are read by casting info.W.J() to SelectStatement before the `if(info.W.J() != null)` guard, so a null statement throws before the guard is reached. I'll make both reads conditional and give them null when there is no statement. Anything later that uses selections or table probably assumes they are non-null, so that still needs a look. The Group By check tests `aei != null` but then measures H, the join list, which the join check just above already rejects when non-empty, so it never fires and misses real groupings. It should measure aei.G() itself.

The search-terms condition has its parentheses wrong. It reads as (searchterms AND LIKE) OR "=", so any equality filter on another field falls into the GetContactsSearch branch. The field check must cover both operators. Tests should cover a null statement, GROUP BY with no joins, a non-searchterms "=" filter staying off the search endpoint, searchterms with "=" and with LIKE, and offset being empty on a second query.